The pool code does not build. Partial files of `poolscreen` disagree on the class declaration and on the `gametype` enum. They compare against members like `Snooker` and `oldBlackBall`, and they import namespaces from unrelated projects. Eight-ball ball painting and group/black-ball rules should compile and behave correctly again.

In this file the ball-painting branch checks `gametype.Snooker` or `UkBlackBall` to decide whether to use the grouped numbered textures and the balltype remapping. The comment above it describes black-ball style grouping, where one group, the black 11 and the other group are painted differently. Snooker is the wrong game for that, and the enum declared in the poolscreen file lists `eightball` but no `Snooker`. Sibling files have the same mismatch, using `Snooker` and `oldBlackBall`. So the intended check is `eightball` or `UkBlackBall`, matching the potting and last-ball logic elsewhere.

I am also dropping the `DalvizoHiarcheryGame`, `badf` and `aaJigsawMadness` usings. They probably refer to projects this assembly no longer references. Other parts of the class need the same kind of fixes. `poolscreen` has to be `partial` everywhere. The enums declared inside the class are going away, so `gametype`, `foulmode` and `inhandrange` still need a look to confirm they resolve from the namespace. A test should confirm that eight-ball balls get group textures and that nine-ball and other types do not.